Copying a sample run's curve to the clipboard should leave the chart on screen exactly as it was. Today, after Copy, the displayed curve list can come back laid out differently: the plot area's located rectangle and the fonts of the axis position tips can change. Those fonts are reworked even though no drawing surface is involved. After Copy, the plot area, scroll bars, position tips and zoom buttons should look and behave as before. This matters because Copy is followed by further work on the same run, such as pasting compared graphs or placing remarks on the curve.

ReArrangeLayOut_DisplayedCurveList lays out a detector curve list: axis strips, the plot area, and the time-axis strip. When a tag is given, it also sets up each shown axis's slider picture box, position tip font and zoom buttons. Each time it sets up those controls, it sets pictureBox_Slider_Font from GetFont(gf, …), for the curve axes and for the time axis. Near the end, right after the time axis's mapping data is updated, it sets topStartsFrom to providedRectangle.Bottom. The summary documents that as the bottom of the laid-out area.

The copy-to-clipboard path probably runs this layout again with a null gf, because no screen graphics are at hand there. With a null gf, GetFont cannot measure anything. So the fonts the screen layout already chose are at best replaced with something unmeasured, and at worst the call fails. Those fonts belong to the live picture box, not to the copy, so the right behaviour is to keep them. I guard both GetFont calls with gf != null rather than passing a fallback font. With that guard, a null-gf run keeps the existing controls as they are, and a normal screen layout still recomputes the fonts. The first time the controls are created, layout normally runs with a real gf, so the fonts do get set then. A null-gf first call would leave them unset, and I accept that.

Writing providedRectangle.Bottom back into topStartsFrom also hands callers the bottom of the whole provided rectangle, not where the layout really ended. A caller that stacks or re-derives the chart from topStartsFrom would then see a different top after a second pass. I drop that assignment and remove the matching promise from the summary. I should still check the callers that read topStartsFrom after this call, such as printing and thumbnails, to confirm none depends on the old value. Some may need to compute the bottom themselves.

The copy test should pin down that copied.displayedCurveList.locatedRectangle is equal before and after barButtonItem_Copy_ItemClick. The existing paste assertion, that the compared graph draws non-white pixels, should still hold afterwards. That matters now that a drag on the curve places remarks and images as times and responses mapped through that rectangle. A shifted rectangle after Copy would put them in the wrong place, so the remark tests that drag on the curve and then save and reopen also depend on this layout staying stable.